On the fortune wheel, the stop button is enabled whenever the wheel becomes available, before any spin has started. A player can press stop on an idle wheel. The stop button should be usable only while the wheel is actually spinning.

Right now the method that toggles availability takes _IsActive. It shows or hides TimeImage and SpinButton, and it sets both SpinButton.interactable and StopButton.interactable to _IsActive. So when the wheel becomes available, stop is clickable even though nothing is spinning. Pressing it then probably runs stop logic against an idle wheel. The cause is that stop interactability is tied to availability instead of to spinning.

I'll make the availability method always set StopButton.interactable to false. I'll enable it in the spin-start path, next to where SpinButton is hidden and m_SpeedMax and m_Acceleration are set. I still need to check whether the stop path or spin completion disables the button again. If the availability method runs when a spin ends, that covers it. A test should confirm three things. Stop is not interactable after the wheel becomes available. It becomes interactable once spin is pressed. It stays disabled while the wheel is unavailable.